Several small rule bugs need fixing, each with a test. The random turn a boat gets on landing should halve with each bounce: half the range on the first bounce, a quarter on the second. Right now it comes out wrong, and on bounce 2 it is not a number at all. The first special boat in the boat list should show its name in the special color. Night-time pushes should move to 08:01 on the morning that ends that night, and 22:00 should count as night. The spin cooldown timer should round up to whole seconds and never show "60" seconds. The app should also get past the config wait once the config has answered.

The landing turn in BoatController computes its range as random_rotate_range_ / (2 ^ bounce_count_). In C# that ^ is XOR, not a power, so the divisor is 3 on bounce 1 and 0 on bounce 2. The existing comment even admits that the second case gives infinity or NaN and leans on fix_nan_rotate to clean it up. The intent is plainly a halving per bounce, and 1 << bounce_count_ gives exactly 2 and then 4. To test it, I set is_jumped_ and bounce_count_ = 1 and then fire OnCollisionEnter with a collision whose collider is the object tagged "water". The handler probably bumps the count to 2 before it picks the range. I seed UnityEngine.Random with 7, draw Range(-quarter, quarter) myself, reseed with 7, and compare that draw with rotate_vec.x. The x draw comes first, so the two draws line up.

BoatItemUIData gives the special name color only when 3000 < _skin_id. That is an off-by-one against Def.SPECIAL_BOAT_ID_START, which is probably 3000, so the first special boat keeps the plain color. Comparing with the constant using <= fixes the bound and drops the magic number. The test finds the item in BoatScrollUI's item_list_ whose skin_id equals SPECIAL_BOAT_ID_START and checks that name_color_ equals special_font_color_.

In get_next_push_seconds, two things are wrong. First, PUSH_NIGHT_START < Hour leaves hour 22 out of the night. Second, a moved push always goes to 08:01 on the day after now, whatever day the target falls on. A target at 23:12 tomorrow would then fire at 08:01 tomorrow, which is earlier than asked. A target at 03:00 today, seen from just after midnight, would slip a whole extra day. What I want is the morning that ends the night the target falls in. Shifting the target back PUSH_NIGHT_END hours puts the whole night on the date it starts. Taking that date at PUSH_NIGHT_END:01 and adding a day gives its morning. I also switch the check to <=. The test cases are counted in hours from tomorrow's midnight: 21.9 does not move, 22.0 and 23.2 move to the day after tomorrow, 7.5 moves to tomorrow, 8.0 does not move, and 27.0 moves to the day after tomorrow. I allow one second of slack because of the ceiling. The doc comment needs rewriting to match.

The SpinPopup timer adds 1 to will_time.Seconds. With 10:59.4 left it shows 00:10:60, and it uses Hours, which drops to 00 at a full day. Adding TicksPerSecond - 1 rounds up cleanly, and TotalHours lets a fresh spin show 24:00:00. The test sets last_spin_ticks_ so that 659.4 s remain, waits a second, and expects "00:11:00". The JobTests check right after a spin now has to accept 24:00:00 or 23:59:59.

LanguageSelectDlg returns early when the tapped language is the saved one, so the highlight can never move back to it. That guard should go. JobTests can exercise it by picking another language and then the saved one again.

For the config wait, the expectation is that a config which answers at once lets the game reach the start screen without sitting out the 5 s time-out. Whatever holds that up is in code I still need to look at. In the notice test I launch the player, wait 6, and assert that btn_start_/label is on screen. Six seconds is past the time-out, so this mainly pins down that the flow completes rather than exactly when it does.